Enthalpy correlations imported from ThermoML (stored in kJ/mol) get the wrong basis and unit codes. The weight-basis member maps to MOLEBASISCODES.WT, and the J/mol unit is a bare number, 28014, that may not match TempDepCompData.UOMCODES. Imported enthalpies should carry the mole basis and the per-mole enthalpy unit as TempDepCompData numbers them.

Right now BasisDG.MOLE_WEIGHT maps to TempDepCompData.MOLEBASISCODES.WT. EnthPropCategories._J_PER_MOLE is hard-coded to 28014. Enthalpy in ThermoML is per mole. In TempDepCompData's scheme, though, an enthalpy "per amount" is the per-weight unit read on the mole basis: J/g on basis M means J/mol. So MOLE_WEIGHT should resolve to MOLEBASISCODES.M, and the unit should be UOMCODES.ENTH_JG taken from the enum. A literal can drift from the real numbering. I keep the member names so callers in the ThermoML access code don't have to change. Tidying that file's leftover include comment is part of this cleanup.

One edge case: MOLE and MOLE_WEIGHT will now share a value. In a C# enum that makes them aliases, so ToString or a switch on the value can't tell them apart. Any code that branches between the two probably needs a look. A test should import a ThermoML enthalpy correlation and check that it stores basis M and unit ENTH_JG, and that the values come out per mole.